Game code has no platform-neutral way to know when the current platform's user has logged in or when their friends list changes. It also cannot tell whether cloud saves and purchases are usable, or whether the platform draws its own saving spinner. Online systems such as the friends metadata handler need these signals from the shared platform layer so that every platform behaves the same.

Today the shared platform class creates its single instance of T in the static initialiser, calls InitialiseInternal, and then stops. The per-platform account (IPlatformAccount) probably raises its own login and friends-list events. Game code would have to reach into _instance.Account to hear them, and that fails on platforms with no account. I want two static, parameterless events, ReadyEvent and FriendsListUpdatedEvent, that are wired to the account's OnUserLoggedIn and OnFriendsListUpdated right after the instance exists. Subscribers then never touch the account. Because initialisation returns early when _instance is already set, the wiring happens only once, so handlers cannot be added twice. If Account is null, nothing is wired and the events simply never fire.

A login that happens before a caller subscribes is lost, so I also want an IsReady check that is null-safe on the instance and the account and asks IsLoggedOn(). Callers should check it first and subscribe only when it is false.

CloudSavesReady and MicrotransactionsReady are nullable so a platform that never defines them reads as null rather than false. DisplaySavingSpinner is a virtual that defaults to false and follows the style of the existing Supports* properties. Tests should pin down that IsReady is false with no account, that a login raised by the account reaches ReadyEvent subscribers, and that friends updates are forwarded.